The trading login dialog (and several other trading dialogs) still gets its localized captions from an unclearly named helper, `bh.ack.ArabizingFormText`. Elsewhere the same kind of call goes through `bc.zb`, `TextTranslationService` or `TextTranslateService`, so one job is done through several different names. This makes it hard to tell where translated text comes from and easy to miss a dialog when translation behaviour changes. All form text lookups in these dialogs should go through the single shared text translation service. The visible captions, string lookups and index numbers must not change.

Right now this dialog sets its captions by calling `bh.ack.ArabizingFormText` with a resolved string and an index. There are three such calls in the designer section, for `lblUserName` (index 1), `lblPassword` (2) and `lblHowToConnect` (11). Three more are in `SetControlsText`, for `TitleText` (0), `btnConnect` (3) and `btnCancel` (4). Each passes the result of `bv.ajj.tE1kD1vbB(...)` as the first argument. I won't touch those expressions, because they decide which string is looked up. Sibling dialogs do the same work through other entry points: `bc.zb` in the paper-trading delete dialog, and `TextTranslationService` / `TextTranslateService` in the TalsaTro properties window. The TalsaTro window already calls `TcTextTranslation.ArabizingFormText` for its OK and Cancel buttons.

The real problem is the spread of names, not any wrong output. `TcTextTranslation` is already in use for this exact call, with the same signature (a string and an integer index). So the least risky fix is to point every call site at that one type. I could add another wrapper, or keep `bh.ack` and forward it to the shared service. Either choice would keep the duplicate names around and leave the next reader asking which one is the real one. Making a direct call to the shared type is clearer. It only needs a `using TickerChartLive.Services.TextTranslation;` line next to the existing service imports.

I need to be careful about behaviour. I have not checked that `bh.ack.ArabizingFormText` and `TcTextTranslation.ArabizingFormText` do the same thing. For example, they might choose language or fall back to the original string differently. That needs a look before I swap them across the board. The arguments stay exactly the same, including the index numbers, so any table indexed by those numbers should still match. Index 11 on `lblHowToConnect` looks out of order next to the others, but it already is that way, and I'm keeping it.

The same replacement runs across the other trading dialogs. In the paper-trading delete dialog, the `Title` and other property getters and the per-order format string move from `bc.zb` to the shared service. That dialog also gets a constructor taking an `accountID` and an `IEnumerable`, which converts the items to a list of objects for the base `DeleteSeveralDialog`. For that it needs the `System.Collections` and `System.Linq` imports. In the TalsaTro window, the remaining `TextTranslationService` and `TextTranslateService` calls move over. Once every caller is converted, the old helper types may have no users left, and whether to delete them still needs a look.

A test should open the login dialog in each supported language. It should check that the title, the user name, password and how-to-connect labels, and the connect and cancel buttons show the same text as before. A simple test could call `TcTextTranslation.ArabizingFormText` with the same string and index that the old helper received and check that both return the same result. That would pin down that the move does not change what appears on screen.